In the arena team screen, the three pet places don't show their pet's look the way the character places do. When the squad buttons move a pet out of a place, that place should show as empty. It should not keep showing the pet's enhancement. The pet's enhancement (for example "+10") should show on the place the pet moves to. Without this, a swap looks wrong on screen.

Right now the scene setup for a team builds the three pet places as ArenaPetSlot parts named pet1 to pet3 and sets their idx, and that is all it does. A character place has its look (texture, grade, level, enhancement) under baseSlot, and an empty place hides baseSlot for its emptySlot. The pet's texture, gradeGauge and enchantLabel are probably not under the pet's baseSlot. So hiding baseSlot on an empty pet place leaves the enhancement label showing. The fix is to move the pet's _texture, gradeGauge and enchantLabel under baseSlot in TeamSlots, the same way the character places are set up. I don't want to special-case the label in the slot code.

The existing SquadsAreSwapped test needs to pin this down. After swap12 moves the first pet into pet2, pet1 should have its emptySlot active and its baseSlot/enchantLabel inactive. pet2's baseSlot/enchantLabel should read "+10". I also need to check that the swap23 path still agrees with the pets' order.